The buddy-assistance info request no longer matches the protocol. The serializer still sends and reads a single `matrix_type` in field 1, but the message now identifies a player (a 64-bit id in field 1) and a position (field 2), and the server expects both. The message that carries the assistance entries, `assistances_level` and `matrix_type` has the same problem: those two fields are required, yet they are left out when zero, so a valid zero level or type is lost. Also, the battle-pass ultra-upgrade request cannot be sent at all, because the serializer cannot write it.

At the top of this part of the serializer, C2SBattlePassUpgradeUltraRequest has a Read method but no matching Write, so the client can parse this message but cannot send it. The writer I'm adding follows the same pattern as the other optional scalar fields. It checks the exact type with ThrowUnexpectedSubtype. It writes `pass_id` as a varint Int32 under field 1 only when the value is non-zero. It then appends extension data. I expect the existing reader handles field 1 as an Int32, but I still need to check that before relying on it.

C2SBuddyAssistanceInfoRequest currently writes `matrix_type` as field 1, skipped when it is 0, and its reader reads field 1 back into `matrix_type`. The message is now shaped differently. Field 1 is `player`, an Int64, and field 2 is `pos`, an Int32. I will rewrite both methods together, because the field numbers and wire types must match exactly on the two sides. On the reader side, case 1 becomes ReadInt64 into `player`, and a new case 2 reads an Int32 into `pos`. Each case keeps the same lazy-creation step through NoteObject. The default branch still sends unknown fields to extension data, so an older peer that still sends other field numbers won't break parsing. Those values will just be kept as unknown data.

I'm choosing to write `player` and `pos` with no zero check. One could argue for the usual `!= 0` guard, but these are required fields, and a position of 0 or a player id of 0 is still a value the server needs to see. Leaving a required field off the wire makes the receiving end treat the message as invalid or incomplete. It would not read it as "zero". The classes also need to expose `player` as a long and `pos` as an int, and `matrix_type` may need to be removed from the request type. Those edits belong to the protocol classes and still need a look.

The message further down has the same required-field issue. It writes repeated sub-items under field 1, then `assistances_level` under field 2 and `matrix_type` under field 3, and it currently skips both scalars when they are zero. I'll make both unconditional and note in a comment why they are written even at zero. The existing comment refers to the info request using field 1 for `matrix_type`, which stops being true. I'll cut it back so it only contrasts field 3 here with field 5 in the down response. The repeated field 1 loop stays the same.

One edge case: for required fields, a zero now goes on the wire where it used to be omitted. Any reader on the other end that relied on "absent means default" will get the same value explicitly, so that is harmless. The reverse direction matters more. If a peer still sends the old info request with an Int32 `matrix_type` in field 1, the new reader will read that varint as `player`. That is a protocol-version question and not something the serializer can detect. I'll also check whether other serializer files that register these types, including any type-key dispatch, need updating.

Tests should round-trip C2SBuddyAssistanceInfoRequest with a large 64-bit `player` and a `pos`, including the case where both are zero. They should assert that the encoded bytes still contain the field 1 and field 2 headers. For the assistances message, a test should confirm that a zero `assistances_level` and `matrix_type` still produce the field 2 and field 3 headers. For the ultra-upgrade request, a test should check that a zero `pass_id` produces no field 1 header, and that a non-zero value round-trips through the existing reader.